CallGroupProxy's CallConnected flag is inverted from what its name promises: it reads false while a call is actually connected and true for states like ended or failed. Also, disposing the proxy leaves the current primary participant proxy undisposed, so it lingers. The flag should mean "connected", and disposal should clean up the participant proxy too.

Right now the UciCallStateChanged subscription sets CallConnected to false for Preserved, Dialing, Ringing and Connected, and true for everything else. The comment even admits the name is misleading. Anything binding to CallConnected is probably getting the opposite of what it expects. I want it true only for UciCallState.Connected and false otherwise. I'm not just negating the old expression, because that would also make it true for Preserved, Dialing and Ringing, which are not connected. Consumers of CallConnected still need a look, since some may have been written around the inverted meaning.

The _cleanUp disposable currently disposes the four subscriptions but leaves PrimaryCallParticipantProxy alone, even though this class creates it through CreateCallParticipantProxy. I'll dispose it there too, after the refresher subscriptions are gone, so no new proxy can replace it mid-cleanup. I'll use a null-conditional call because it may be null. The refresher replaces the proxy without disposing the old one. That is worth a separate look.

Tests should check that CallConnected is true for Connected and false for Dialing, Ringing, Preserved and other states. They should also check that disposing the group proxy disposes its primary participant proxy.